The leg item selector element can crash with a null reference while it works out the margins of leg items. It assumes the item always sits inside a ListBoxItem within a leg item selector. When no such container is found, for example before the element is hosted in its list, the code dereferences null instead of skipping. The element should simply leave margins unchanged in that case, so the view does not throw when items are shown or refreshed.

Right now the margin logic calls FindAncestorListBoxItem(this) and stores the result in currentListBoxItem. It then reads its properties and passes it to FindAncestorLegItemSelector and GetNextSibling with no checks. When the element is not yet inside a ListBoxItem, the ancestor search probably returns null. Later, the nested right-neighbour branches, including the one for an island strip slipping right, call GetNextSibling(FindAncestorLegItemSelector(currentListBoxItem), currentListBoxItem). GetNextSibling reads itemsControl.Items.Count immediately, so a missing selector throws. The same pattern exists in a sibling control, and it needs the same treatment.

I want the fix to stay local and not restructure the margin code. Right after the container lookup near the top, I return early if currentListBoxItem is null. Setting a margin here means nudging containers, so there is nothing to do without one. The right-neighbour branches look the container up again or reuse it, so each gets a null guard that yields a null legItemElementRight. The existing "if not null" handling then quietly changes nothing, which matches the comment saying nothing changes when the neighbour's container is not found. GetNextSibling itself returns null when given a null itemsControl, which covers a container that has no selector ancestor. A test should run the margin update on an element that is not hosted in a list box and check that it does not throw and leaves margins alone. It should also check that normal hosted items still get the same neighbour margins.